The updater's animation control has an unclear name, Animation_dh, in its code-behind, which makes the looping video logic harder to read and maintain. It should get a descriptive name that says what the element shows, while the playback behaviour stays exactly the same.

The code-behind sets the media element's Source to a Uri built from MainPath plus "/Animation/rec.avi" in the constructor. It calls Play in UserControl_Loaded. In Mediaplayer_MediaEnded it loops the clip by setting Position to TimeSpan.FromTicks(1) and calling Play again. All three places refer to the element as Animation_dh, and that name is unclear about what the control is. I'm renaming it to RocketVideo, which names the video it plays. Nothing else about the logic changes, including the one-tick restart and the absolute-path requirement on MainPath.

The field is generated from the element's x:Name in the markup, so the XAML declaration has to be renamed to RocketVideo in the same step, or the build breaks. The markup's MediaEnded and Loaded handler wiring probably stays as it is, but I still need to check it. I'll also search for any other references to Animation_dh. A quick manual check should confirm that the clip still starts on load and loops after it ends.